The diagram representation classes still declare the old RenmeNia.API.impl.SrvMarshalAble<T> interface. Some code also still names the old Innovator namespace and product. These leftovers clutter the API and tie it to the retired marshalling contract. The representation classes should derive only from their real base classes.

Today ARG_XBPDiaSubProcessNodeRep inherits from RenmeNia.API.icw2pres.ARG_XPRDiaNodeRep and also implements RenmeNia.API.impl.SrvMarshalAble<ARG_XBPDiaSubProcessNodeRep>. The same self-referencing generic interface sits on the event, gateway, post, variable, diagram, edge, context and DMN expression reps. I am dropping that interface from every rep so each class lists only its base. The other choice would be to keep the marker on a shared base. But every declaration names its own concrete type as the generic argument, so there is nothing to hoist cleanly. The isUpdateAble doc comment still says "Innovator", so it becomes "the repository", in line with the Innovator.API → RenmeNia.API references in related files.

Before I delete the interface itself, I need to check whether any method in these classes exists only to satisfy it. I also need to check whether any caller casts to or constrains on SrvMarshalAble. Those spots are still to be looked at. A build of the whole solution is the main check. A serialization round-trip test on a sub-process node should confirm that [Serializable] behaviour is unchanged.